The connections tab view model no longer builds against the reorganised view-model namespaces and the renamed error-reporting option of the shared async wrapper. It should compile again and still report failures to the user when loading connections and when accepting or rejecting a connection request, just as other view models do.

Today ConnectionsTabViewModel passes display: true as a named argument to the base helper that wraps its async work, both in the load routine (alongside showLoadingSpinner) and in ConfirmOrRejectConnectionAsync (alongside a literal true). The error-reporting parameter of that helper now has a single name, showToastOnError. Another view model used yet another name, displayErrorDialog, which suggests the old names had drifted apart. A named argument that no longer matches fails to compile, so I rename it at both call sites. I keep the second positional argument and the true value as they are, so spinner and error behaviour should stay the same. Types this class refers to have moved into Eldetec.ViewModels.Connections and Eldetec.ViewModels.Subscriptions, so it needs using directives for both.

I also mark the class partial so it matches the other view models and can hold source-generated members later. Whether anything generated depends on that today still needs a look. Renaming the argument is better than adding the old names back as overloads, because overloads would keep the drift alive. Tests should check two things: a failing connection load still surfaces an error, and a failing accept or reject still surfaces one too.